In the exception message handling, the loop that checks request parameters for the BI command type uses meaningless local names like `text` and `text2`. That makes the snippet-rendering decision hard to read and review. The names should say what each value holds, with behaviour unchanged.

The loop iterates the parameter keys of `requestParameterMap`. When a key equals "BI_COMMAND-BI_COMMAND_TYPE", it reads that key's value. If the value is "GET_SNIPPET", "GET_CONTEXT_MENU_SNIPPET" or "GET_ITEM_SNIPPET", it calls `informationBag.setRenderSnippets(true)`. The comment notes that it stops at the first match. The logic is fine. The problem is that `text` and `text2` hide the fact that one is a map key and the other is the command type, so a reader has to trace the casts to follow it.

I'm only renaming them, to `key` and `commandType`. I'm not restructuring, for example by looking the key up directly instead of iterating, because that risks changing behaviour. The casts, the string comparisons and the early stop all stay exactly as they are. The connection code gets the same kind of rename elsewhere, for `connectionType` and `messageNumber`. Since no logic changes, existing tests for snippet rendering should pass untouched. At most, a test pinning that each of the three command types sets render-snippets would guard the rename.